The catch blocks in the adxwhat client code name the mapped exception with throwaway names like ex2, which tell a reader nothing. The same pattern runs through the pool, protocol and defs2 code, sometimes with extra alias variables such as ex3 or except that only copy the first one. These handlers should read like ordinary hand-written handlers, with one clearly named variable for the mapped exception. Behaviour must not change: the same replies, status codes, messages and rethrow rules as today.

Each handler in this file catches System.Exception as ex and passes it through ByteCodeHelper.MapException into a local called ex2. In the ADXWHAT_ASK path the mapped System.Exception goes into setStatusNOTOK on a new CAdxwhatReply(110, "ADXWHAT_ASK"). The encryption helper maps to java.lang.Exception and rethrows when the result is null. Otherwise it returns getMessage() in place of the encrypted text. The open path does the same null check, then throws CCommException with status 2 and the original message. The logic is sound. The only trouble is the name ex2, which reads like a counter and not an exception you act on.

I'm renaming the mapped variable to e in every handler and leaving the catch parameter as ex. I don't want to reuse ex for the mapped value, because the mapped type can differ from the caught one, and both names are live at the same point. Where other files copy ex2 into ex3 and then into except, I'll fold the copies into e, or keep except assigned from e where printStackTrace uses it. Those copies never change the value, so dropping them is safe. The comment about the misleading "defsNodes" message stays, and so does the message text itself.

Some edge cases have to keep their current behaviour. A null mapping must still hit the bare throw so the original exception propagates. The getMessage result must still come from the mapped object. A test should drive each handler with a mappable Java exception and with an unmapped one. It should check the reply status, the CCommException codes (2, 15, 21) and the messages, and that unmapped errors are rethrown unchanged.